Each event provider's Init currently looks up its COM connection point through a throwaway local, then casts that local back to the type it already has and copies it into the field. This is noise repeated across many providers. The lookup should write straight into the provider's connection-point field, and behaviour should stay exactly as it is.

Today Init declares a local IConnectionPoint set to null. It builds the interface Guid from a byte array and calls FindConnectionPoint on the container held by m_wkConnectionPointContainer.Target, with the local as the out argument. It then assigns m_ConnectionPoint from a cast of that local to IConnectionPoint. The cast changes nothing because the local already has that type, and the local exists only to be copied. C# allows passing a field directly as an out argument, so the call can fill m_ConnectionPoint itself. I am not changing the Guid bytes, the container cast, or the creation of m_aEventSinkHelpers right after the call.

One edge case is when FindConnectionPoint throws. Before, the field was never assigned. Passing the field as out could in principle leave it written, so I should confirm that callers do not depend on it staying null after a failed Init. The same pattern, with names like tmpConnectionPoint and tempConnectionPoint, appears in the sibling providers, and I am updating them all alike. Where a comment sat between the lookup and the assignment, it should stay meaningful next to the new single call. A test should confirm that after adding a handler, m_ConnectionPoint is non-null, Advise is reached, and removing the last handler still unadvises.